The tow-request screens need to build and stay current. The tow-request list should refresh whenever a tow request is created or changed, not only on one kind of update. A request's note list should refresh whenever any of its notes is added, edited or deleted. Dispatchers must not see stale lists.

Today HandleAsync in TowRequestViewModel reloads the list only when the AppEvent is for Entity.TowRequest and carries ActionType.Update. The new-request wizard announces a tow request with a Create action, so a new request probably never appears in the list. The detail screen has the same problem: it reloads notes only for TowRequestNote events with RefreshList. The ActionType enum currently has Updated but no Update, Create or RefreshList, so these comparisons probably do not compile either. The file also probably calls an OnPropertyChanged helper that Caliburn's Screen does not provide.

I could add each action the publishers send to the filter. Instead I will filter on the entity only, because any event about tow requests or notes should trigger a reload. The cost is an occasional extra fetch, which is cheap. I will also add the missing enum members, because publishers and tests use them. I will add a private OnPropertyChanged with CallerMemberName that passes the name to NotifyOfPropertyChange. The detail and validation view models need the same helper. Tests should check that saving a new request publishes a TowRequest Create event, and that saving or deleting a note publishes a TowRequestNote event.